The interop wrapper for UltimateGargantuar, and its two nested helper types, probably does not build. The static constructors and wrapper methods refer to stored handles for native fields and methods, but nothing declares where those handles live. The same gap exists in sibling wrappers such as VoodooDollZombie, BlackElephantZombie and UltimatePaperZombie. I want each wrapper type to own its handles so that the classes compile and each lookup is done once per process. Until then, none of these zombie types can be driven from managed code.

The static constructor of UltimateGargantuar resolves the native class first, because, as its comment says, the class pointer must be resolved and the class initialised before any method lookup. It probably then stores a handle for each wrapped method: Start, AnimThrow, DieEvent, SetMindControl, SetImps, AnimCrash and the constructor. The nested __c type is found by name under the outer class pointer and, judging by the names, keeps its singleton field, a cached delegate field, its constructor and the AnimCrash lambda. __c__DisplayClass5_0 holds a damage value and a back-reference to the gargantuar, and it has its own constructor and per-target crash step. The names these bodies assign to and read from have no declarations, so the compiler rejects them.

I want to declare each handle as a private static readonly IntPtr on the type that uses it. The static constructor is the one place that writes them, and readonly still allows that write while blocking later ones. Private keeps the handles inside the wrapper. I do not want to look them up inside each method call, because that repeats the native name search on every call. It would also ignore the ordering the constructors already rely on. Each nested type gets its own set of handles rather than sharing the outer ones, because the outer and nested classes declare identically named handles, for example for their constructors. Each needs its own value.

The declared names must match the existing references exactly, including forms like ___9__5_1 and ___4__this, whose meaning is unclear to me. I am leaving their spelling as it is. The other zombie wrappers need the same declarations. To check the fix, the project should compile, and after each type is initialised every handle should be non-zero, for the nested types as well as the outer ones.